In ExperienceUpItem, two locals have names that say nothing: the cell created from the prefab is called obj, and the boolean in onSuccess is called flag. Because of flag, the exchange check near the end of onSuccess is hard to follow. A reader cannot tell that it decides whether to return to the info view. The names should say what the values hold. Behaviour must stay exactly the same.

In the setup loop, each iteration instantiates the prefab into obj, checks it for null, and takes its ExperienceUpItemCell component. That is one cell per reward type from EXPUP_LOW through EXPUP_HIGH. In onSuccess, flag starts false while the JSON is read. It is set to true only in the branch where MaxLevelPopupUI.IsOpen() returns true, and that branch then calls Show with LevelUpCharacter. Later the code calls GoInfoView only when CommonData.ExchangeisinProgress is set and flag is still false. The existing comments explain this, but a name that says it directly would make those comments confirm the logic instead of decode it. So I rename obj to cellObject and flag to isMaxLevelPopupShown.

This is a pure rename. Every reference has to change together: the null check and the GetComponent call in the loop, and the declaration, the assignment, and the final condition in onSuccess. I keep the explicit comparison to false rather than switching to a negation, so the condition is visibly the same expression. Both variables are locals, so nothing outside their methods can refer to them, and no other file needs to change. No new test is really needed. Any existing check that the view returns to info after an exchange, unless the max-level popup opened, should still pass unchanged.